When the mod manager starts and a package list file is already cached, nothing checks whether it re-downloads the list or reuses it. The cached list should be reused unless the user has set the option to force an update on opening; only then should it be fetched again. A regression here causes needless downloads or stale data.

The existing catalogue tests share a game fixture, so they cannot cleanly control the starting state of the cache. What I want to pin down is startup behaviour when a ThunderstoreAPI.json already sits in the LethalModManager folder. To do that I need an isolated game folder per case, built with GameFixture.MakeGameFolder under a temp path with a random suffix. A local PackageServer serves a catalogue written by Catalogue.Write on a free port. I copy the server's packages.json into the cache location so the file is fresh, and I write a Settings.cfg that points ThunderstoreURL at the server and sets ForceUpdateUponOpening to the value under test.

I use a theory instead of two separate facts, because the only variable is the flag and the fetch count it should produce: "false" expects zero package-list requests, "true" expects one. Before counting, I assert that "Finished JSON parsing." appears in the output, so a zero count cannot pass just because the program never loaded the list. The run sends "wait 30" and then "quit", which probably gives startup enough time. Whether the server counts requests reliably through PackageListRequests still needs a check.